Opening a calculator from the main window's Calculator menu goes wrong. After I pick a calculator in the selection dialog, the main window stays disabled, as if the dialog were still up. Picking a calculator should close the dialog, give control back to the main window, and then open the chosen calculator. Cancel should still open nothing.

Today the static showForm on the selection form calls ShowDialog and blocks. The choice buttons try to do everything inside their click handlers. CmdSelect1_Click calls CloseForm and then calculator.showForm, and CmdSelect2_Click does the same with FormCalculator.showForm. So the chosen calculator is opened while ShowDialog has not yet returned and the dialog's modal loop is still on the stack. That is probably why the main window is left disabled afterwards. Disposing the dialog early, which the old comment gives as the reason, does not help with this.

I'll have the buttons only record what was picked in a private integer field, choice, set to 1 or 2, and then call Me.Close. After ShowDialog returns, showForm reads the field and opens the matching calculator, outside any modal loop. Cancel never sets the field, so it stays 0 and nothing opens. I prefer a plain field to DialogResult values because there are two positive choices plus Cancel, and an integer says that directly. The FormClosing handler and CloseForm still need a look, to make sure closing through Me.Close releases the controls the same way as before.

The test should start from the main form's menu item, answer the dialog with CmdSelect1, and then check three things: the main window is enabled again, exactly one calculator is open, and its memory panel sits at its right edge.